For a file name relative to its folder type, such as a project-relative "d/m.ifc", the file editor's GetFolderPath returns the whole file path instead of the folder that holds the file. Absolute names already give the folder. Relative names should give it too, so callers can rely on the result.

For a rooted file name the method already yields the containing directory, "/abs/d" for "/abs/d/m.ifc". The non-rooted branch is different. It returns whatever the folder type's GetPath produces: FolderTypeAPF with OwnerFolder when IsAllowedOwnerRelative is set, FolderTypeAF otherwise. That GetPath combines the base folder with m_fileName, so the caller gets the file path where it asked for a folder. I plan to keep both GetPath calls, store the result, and return Path.GetDirectoryName of it. That mirrors the rooted branch and avoids a second route through the folder types.

There is one edge case. When m_fileName is empty or only whitespace, GetPath presumably resolves to the base folder itself. Taking its directory would wrongly step up to the parent, so in that case I return the resolved path unchanged. The owner-relative test should pin the relative case: "d/m.ifc" must give "/r/Owner/d" from GetFolderPath, while GetFilePath still gives "/r/Owner/d/m.ifc".